Favourites can silently lose a change when two favourites syncs run at the same time. The full profile sync and the standalone favourites sync both sync favourites against the server, and nothing stops them from overlapping. When they interleave, the server list saved by one sync can overwrite a change that the other sync has just sent, so a user's favourite add or remove is dropped. Favourites syncing must not lose changes when several sync triggers fire close together.

Today ProfileManager calls _favoritesManager.SyncAsync(client.User.Favorites) from two places. One is inside the larger sync path, which also runs SyncInstallationsAsync and the terms-of-use consents fetch. The other is the standalone SyncFavoritesAsync method, which wraps its call in a try/catch. The class already has _syncLock and _refreshTokenLock, but the lines shown give no sign that either one covers the favourites call on both paths. So the two calls can run concurrently. Each sync probably pushes local changes, then takes the server's list and stores it locally. When they interleave, the list one sync saves can be stale compared with what the other just pushed, and that change is lost.

The fix is to serialise favourites syncs. I'm adding a dedicated SemaphoreSlim(1, 1), _favoritesSyncLock, and a private overload SyncFavoritesAsync(SyncRouteBase route) that waits on it, runs the sync, and releases it in a finally block. Both call sites go through this overload. I'm not reusing _syncLock. The larger path may already be holding it, and SemaphoreSlim isn't reentrant, so taking it again could deadlock. A narrow lock also avoids blocking favourites behind installation and terms work. The import for NorneDex.Shared.DTO.Client.Users is probably where SyncRouteBase lives, and it's needed for the parameter type.

Edge cases: if SyncAsync throws, the finally still releases the lock. The standalone path's catch keeps handling the error as it does now. Waiting callers queue up rather than being skipped, so a later sync still runs after an earlier one. A test should start two overlapping favourites syncs against a fake route and check that the second SyncAsync begins only after the first has finished. It should also check that a change sent by either sync is still present afterwards.